Marshalling a message whose presentation or model kind is not set fails. The code reads the Name of a null Type and throws before the telegram is written. Callers should be able to leave either kind unset and still send the message, with an unset kind travelling as the K_VOCL "no value" member. The same rule should apply to every message that writes these kinds.

Right now the marshalling code writes KVOclPres and KVOclModel by calling Enum.Parse on typeof(K_VOCL) with the Type's Name and casting the result to K_VOCL. The comment here only covers the case where a name is not a K_VOCL member. It says nothing about a null Type. When either field is null, dereferencing .Name throws before that kind is written, so an unset kind cannot be sent at all. K_VOCL already has a NULL member. The fix is to test each Type for null and write K_VOCL.NULL in that case, and otherwise keep the existing parse. I am not catching exceptions or loosening the parse, because an unknown type name should still throw loudly. Only a missing type gets mapped.

The same pattern appears in several icw2pres message classes and in the icw2imdia add-edge-list message, where _kVOclPres is parsed with case-sensitive matching. They all need the same guard, and the comments need updating to state the null rule. The reading side probably uses M2TypeHelper.GetTypeOf to map the enum back. I still need to check whether it maps K_VOCL.NULL back to a null Type or throws. Tests should cover four cases: a null pres or model kind produces NULL in the telegram, a valid type round-trips, an unknown type name still throws, and the fields written afterwards stay in the same order.